Scene building goes through an extra layer: each scene's entry point only forwards to an optional partial builder. If a builder goes missing, the scene quietly builds nothing instead of failing to compile. I want the arena and lobby builders to be plain required methods, with dead helpers removed.

Today the registration part of `Scenes` declares `partial void BuildLobby()` and `partial void BuildArena()`. It then defines `Lobby()` and `Arena()` as one-line wrappers that call them. This file implements `BuildArena` by calling `ArenaKit.Build()`. A partial method with no implementation is dropped by the compiler without warning. So if the arena or lobby part were ever missing or misnamed, `Host.RegisterScene` would get a builder that does nothing. I'm dropping the indirection and defining `Arena()` directly here, so the registration's reference to `Arena` is checked at compile time. `Lobby()` has to be defined the same way in its own part, which I still need to do. The `Switch` helper that fills `UniversalSwitch` arrays looks unused, so I'm deleting it, after checking for callers.

While here, I'm simplifying `Button.FindMenuController` so it calls `GameObject.Find` once per name and combines the results with `??`. That is fine because `Find` returns a real null when nothing is found. A test should pin that every map in `MapScenes` and "__GameLobby" still build their scenes. It should also check that a button resolves the `MenuController` from "GamePrime" first and falls back to "LobbyPrime".